The IFormulaItem interface, its implementers and the list that loops over its children all call three members with meaningless hash-like names. That makes the shape-tracking code for formula items hard to read and maintain. Give these members names that say what they do, and keep the behaviour the same.

Right now the list walks its children in three ways, casting each one to IFormulaItem. The first loop goes backwards and calls a method with an opaque name taking a shape; when it returns true, it calls RemoveAtAndDispose on that child. The second loop makes each child find its shapes again. The third passes row, count and the link info so each child points at copied shapes. The interface's doc comments already state these meanings: "names the shape", "finds again the shapes", and "points the rule at the copies". So the fix is a plain rename to NamesShape, FindShapes and PointAtCopiedShapes, with no change to signatures or logic.

The interface, every implementer and every caller have to change together, or the build breaks. One implementer also calls FindShapes lazily from PointAtCopiedShapes when shapes is null. I'll rely on the compiler to catch any call site I miss. Nearby code with similar opaque names, such as the escher reader's fully-read check and its parent-container lookup, is getting the same treatment. Existing tests should pass unchanged, since behaviour must not move.